When a picture sync runs, the download step marks some pictures as Pictured before the upload step sees them. A picture that was waiting to upload can then be skipped or miscounted, and pictures that were never pending still reach the upload step. Only pictures pending upload when the sync reads them should be uploaded and counted, every time.

Right now the same `pictures` set goes to `DownloadPictures` and then to `UploadPictures`. The download step changes `PictureFileStatus` on those objects, marking rows Pictured. The existing comment says such a row is skipped by the upload count filter but is still passed to upload. So the upload step works from status that download has already changed. A picture that was waiting to go up can end up uncounted, or possibly not uploaded, depending on how `UploadPictures` filters. Rows that were never pending are also handed to it.

I'll filter the pending rows with `PendingStatuses` before the download runs and pass only that set to upload. The `ToArray()` matters. A lazy `Where` would run after download has changed the statuses, and the bug would come back. Whatever status filter `UploadPictures` applies inside still needs a look, because it may now drop rows that download marked Pictured. A test should check that a picture pending upload, which download marks Pictured, is still uploaded and counted in `uploadCount`. It should also check that a non-pending picture is never passed to upload.